Order items in the portal cart keep their technical target and filled service form only inside the TargetData and FormData arrays. Yet most pages, wizards and order helpers deal with a single target and a single simple form per item, so each caller digs through those arrays and handles null or empty cases. Items should expose their one target and form directly, readable and settable.

Today ShoppingCartItemInfo carries its targets as a CatalogServiceTargetData array and its forms as a CatalogServiceFormData array, both data members. Code that wants "the item's target", such as the lookup of targets already used by other items of the same service, which takes a target-ID accessor, has to reach into those arrays and guard against null. I am adding plain Guid properties on the contract. They are not data members, so serialization stays on the arrays. Reading the target returns the first non-empty TechnicalTargetID, or Guid.Empty when there is none. Setting it replaces the whole array with that one target, and Guid.Empty clears the array to empty rather than null. The form object ID is set the same way, but reading it returns FormData[0]'s object ID even when that is empty. Because a simple service form's form ID equals its object ID, setting it fills both fields. FormId is read-only, since it has no meaning on its own.

The edge cases are null arrays, empty arrays, and an Empty first target followed by a real one. Tests should pin these down, along with the round trip through the setters. Subclasses such as ShoppingCartItemInfoDetails inherit the properties, so callers can probably be simplified next.